The tests for the forgot-password and agent-registration screens only cover a server that is up. Nothing checks what an agent sees when the network fails partway through, and a crash or silent hang there would go unnoticed. The forgot-password test should also open the dialog from its own forgot-password button rather than from `txtcallus`. The password-confirmation check should prove that passwords differing only in letter case count as not matching. When the server is unreachable, each screen should show its usual failure message: the "unable to send" text for forgot password, and the unsuccessful-registration title for sign-up.

Today both tests use `Run`, which points the device at the shared server for the whole session, so there is no way to exercise the failure path. The forgot-password test opens the dialog by tapping `txtcallus`, which is unclear as an entry point. I want it to tap `btnforgotpwd`, the control an agent would actually use. The mismatch case in the registration test confirms with "other". That differs from "secret1" in every way, so it would pass even if the comparison ignored case. Using "SECRET1" pins down that the comparison is exact.

For the outage I use the new `RunCutOff` helper with an empty list of commands before the cut. It starts the app against a server of its own, waits until the echo of `show`, and then disposes that server, so every request after that fails. I don't stop the shared fixture, because the other tests rely on it staying up. Passing `new string[0]` means the cut comes before the first request, which is the simplest case for these unauthenticated screens. For forgot password, the offline run fills in a valid agent id, mobile number and email and submits. It should end on the same "Password unable to send your email id . Please contact to administrator. " message the server's refusal already gives, trailing spaces included. For registration, a valid form submitted offline should land on the thank-you screen with `txtAgntThank_Title` reading "Your registration has been Unsucessfull.Please try again."

The activities behind these screens probably need a look so that a failed connection is caught and turned into these messages rather than an unhandled exception. The exact message text matters, because the asserts match whole strings. The tests should pin the final screen of each offline run through `Last`.